When the delivery return screen opens, its startup routine does nothing. The transport's notes are not loaded, and the change checker is never started. The screen should load the current transport order's data on opening, showing a wait indicator while it loads. Change tracking should then begin from that freshly loaded state.

Inicia_Tela is an empty Async Sub today, so the screen opens without reading the transport's notes and without starting _DChecker. The comments I'm writing say the reload should follow the same path as after a confirmation. The notes are read again with the checker paused, and the checker then starts on what was read. Rather than add a separate load routine, I reassign Me._Controlador.Ordem_Transporte to itself. I expect the property setter to trigger the searches, but I still need to check that it does that even when the value is unchanged.

I set _DChecker.Pausado first so the load isn't flagged as a user edit. Then I show a circular wait overlay over Grid_Raiz with Exibir_Tela, set the order, and call _DChecker.Start(). Controlador_Pesquisas_Concluidas is meant to hide the overlay, and I need to confirm it does and that it unpauses the checker. A test should pin down that the notes appear on opening, that the screen isn't marked dirty after loading, and that the overlay goes away.